Saving or loading a file can leave the file handle open if the write or read fails partway. A failed save then keeps the file locked, so later opens or saves of that path fail too. Each attempt should release the file whether it succeeds or fails.

The write helper creates a StreamWriter on sFile, calls WriteLine and then Close. The existing comment already says the problem: if WriteLine throws, Close never runs, and the handle stays open until the finalizer gets to it. The read helper has the same shape with StreamReader, ReadToEnd and Close. Both sit inside try/catch, so the exception is swallowed and the leaked handle goes unnoticed. I wrap each stream in a using block so Dispose runs on every path. I prefer that to adding a finally with a null check, because using is shorter and is the standard idiom. The writer must be disposed before the FileInfo length is read, so the flushed size is reported, and the using block closes before that point.

Return values and catch behaviour stay as they are. A test should check that after a failed write or read, the same path can be opened again straight away. The UI tests that open a bad file and then reopen it probably depend on this.